The auto-tool page tests do not cover teaching the gauge's Z reference from the machine position. We need a test showing that pressing the gauge Z-teach key with the reference-Z field focused stores the current Z position and shows the coordinate-set message. Regressions in this path would otherwise go unnoticed.

The existing test already drives the Z delta set through `MainWindow.Press("ZDeltaSet")` and checks the emitted block. I want to extend it to the gauge's Z teach. That key sits behind the five-axis check, so in the test I enable `AutoTool.GaugeZTeach` directly instead of setting up a full five-axis configuration. Then I put a known Z position into `Cnc.State[103]`, focus `Inp_RefZ`, press `GaugeZTeach`, and assert two things. The first is that `Cnc.RegistryVar[4028]` holds exactly that value. The second is that the last message equals the resource text for `MMI::AutoTool::DoCoordSet`. Between the two checks the test pins both where the teach writes and the feedback the user sees.

The setup also needs to hide the `SerialTunning` button. It probably appears on the bar and could otherwise take the key press or change the bar layout the tests depend on. Hiding it the same way `FiveAxes` and `AutoTool` are hidden keeps the fixture consistent. Whether it interferes still needs a look against the page code.